Cloning a list of lines or points currently hands back an untyped result, so every caller has to cast it back to its list type, either with "as List<Line>" or with an explicit cast. The casts clutter the undo, sort and dialog code. Worse, an "as" cast that ever fails quietly yields null, which would reach the undo stack or a sort as a missing list instead of failing where the copy is made. I want list cloning to keep the element type, so callers get a properly typed copy with no casts. Copy behaviour must stay exactly as it is.

Right now every snapshot of the shape's lines goes through Lines.Clone() followed by "as List<Line>". That covers the undo entries made before editing a cell, dragging a point, sorting, joining, splitting, deleting and rebuilding the table in UpdateLines. The sort path and the gap-tolerance path also keep a working copy in unsortedLines. Elsewhere the same thing happens with a hard cast, (List<Point3D>) or (List<devDept.Eyeshot.Entities.Point>), before the result is passed to SortByDistance. The dialog set-up does it too, where viewPort.Lines is given a copy so the shape's lines only change when the dialog returns OK. The pattern tells me the list Clone in use probably returns object, or some non-generic type, and drops the element type.

That is more than a matter of style. With "as", a mismatch gives null with no error, and that null goes into AddUndoAction or becomes unsortedLines. The failure would then surface later and somewhere else, for example when an undo restores nothing or a sort dereferences null. The hard casts in the helpers would at least throw where the copy is made, but they are still noise. The fix belongs in the clone helper. If it is generic over the list's element type and returns List<T>, each call site gets a typed copy, and the compiler checks the type instead of the runtime.

I could leave the helper alone and write a small typed wrapper for each element type, or use new List<Line>(Lines) at each call site. Wrappers only spread the cast around. Swapping in the constructor everywhere risks changing what "clone" means, if the existing helper does anything beyond copying references. I have not confirmed what it does, so that needs a look. One generic helper keeps the meaning in one place, and every call site becomes a plain Lines.Clone(). Once the typed version exists, the casts at the call sites go.

While I am here I will drop three casts that do nothing. Indexing Lines already yields a Line, so the (Line) casts on firstLine and lastLine in the combine path are not needed. In UpdateLines, (Line)(entity as Line) inside the entity loop reduces to entity as Line. The entity-level clone in the cell-edit path, (Line)updatedLine.Clone(), is a different Clone on the entity rather than on the list, so its cast stays.

Copy semantics are the edge case that matters. The helper comment says SortByDistance removes items from its input, so it must get a separate list while the caller's list stays intact. The dialog also relies on editing a copy. Whatever the current helper does, whether it copies references or clones each element, the typed version has to do the same thing, or undo snapshots and dialog cancels would quietly start sharing state. Other files that call the list Clone with casts, and any that use it on non-generic lists, need to be found and updated so the build stays clean.

A test should clone a List<Line> and a List<Point3D> and check four things: the result is typed as List<T>, it is a different instance from the source, it has the same count and order, and removing items from the copy leaves the source untouched. A second check should take an undo snapshot, change Lines, and confirm the snapshot still holds the earlier contents.